The database layer fails in several quiet ways. When a saved file is rewritten with less data, the old tail stays behind, and the next load can break. A failed read leaves the file or the Energy connection open. Errors while filling a table are swallowed, and tables that fail at startup are never reported. Duplicate customer numbers in the Energy customer table crash the refresh, and that refresh shares a connection with other calls. Background saves can also be lost or started twice. I want saves, loads and refreshes to be dependable, and failures to be visible.

Most of these problems come down to shared state and resources that are not released on error paths. `RefreshEnergyCustomersThread` runs on its own thread but assigns the class-level `energycon` field. Any other method that uses that field while the refresh runs can have its connection replaced or closed underneath it. The refresh opens and closes its own connection anyway, so I make it a local variable there. The other methods keep using the field. The same method builds the customer dictionary with `Add`, which throws as soon as two rows share a `CISLO`. That kills the thread before `CustomersReady` is set. Assigning through the indexer keeps the last row for a key instead, which is acceptable for a lookup table.

In the lookup method that returns "000000" or "", the catch blocks return without closing `energycon`. I close it before each of those returns. The method that fills one table through `specialForFill` has an empty catch, so a failed fill looks like success and the table is simply left unfilled. I close the connection and rethrow so callers find out. Any caller that relied on the silence probably needs a look. The bulk loader already counts failures in `i` and collects the names in `notloadedyet`, but never uses them. After closing the connection I show a message listing those tables when `i > 0`.

File persistence has two faults. `DoUpdate` opens the file with `FileMode.OpenOrCreate`. That does not truncate, so a smaller serialized DataSet leaves old bytes at the end of the file. `FileMode.Create` truncates or creates, which is what a full rewrite needs. The generic `Save` elsewhere gets the same switch. On load, if `Deserialize` throws, the stream is never closed and the file stays locked. I wrap it in try/finally rather than a using block, to keep the existing style and the explicit `Close`.

The background update logic has a race. `UpdateAllWT` checks `UpdateThread` and either sets `UpdateRequired` or starts a thread. The tail of `DoUpdate` nulls `UpdateThread` and then checks `UpdateRequired`. If a request arrives between those two steps, the request can be dropped, or a second thread can start alongside the first. I put both sections under `lock (this)`. Calling `UpdateAllWT` from inside the locked tail of `DoUpdate` is fine, because Monitor locks are reentrant on the same thread. The new thread only takes the lock at its own end, after the writer has released it. `UpdateRequired = false` at the start of `DoUpdate` stays outside the lock. A request that sets it during the write is still seen at the tail.

There are edge cases. With the rethrow, the bulk loader's per-table catch probably still counts a failed table, as long as it goes through the single-table fill. The message box shows on whatever thread runs the loader, which is probably the UI thread at startup, but that needs checking.

A test should pin down the truncation fix. Save a large DataSet, save a smaller one to the same file, and check that it loads back and equals the smaller one. Another test can check that a load failure releases the file, so the file can be reopened afterwards. If the test setup allows it, a customer table with a repeated `CISLO` should still end with `CustomersReady` set.